The penalty min/max validation in billing reports back through an out flag named as if the maximum were greater than the minimum, when it is actually set when the maximum is smaller. A comment has to warn readers about this, and anyone reading a call site can easily get the meaning backwards. The flag's name should match what it reports, with no change in behavior.

CheckPenaltyMinMaxAmount reads the penalty minimum and maximum edit boxes, treating a null or empty value as 0. When the maximum fails the check against the minimum, and the result is still successful, it adds a CmdSetValidationMsg to the maximum box and sets the local bIsMaxGreater to true. It then copies that local into the out parameter p_bIsMaxGreater. The comment above that assignment already says that, despite its name, the flag is true when the maximum is smaller than the minimum. The name is simply inverted. Leaving the name alone and keeping the warning comment would preserve the trap for every caller.

I will rename the parameter, the local and the XML doc param to use "MaxSmaller". The comment will then just state the meaning. The logic, the message and the conditions for setting the flag stay as they are. The method is private, so any callers are in this class. They probably pass the out argument by position, but I still need to check for a named argument, and for caller locals whose names repeat the old, misleading meaning. A test should pin down three things. The flag is true and a message is set on the maximum box when the maximum is below the minimum. It is false when the maximum is not below the minimum. Empty boxes behave as 0.